When a producer finishes an item whose blueprint produces a tech, such as "Research Drills", the tech should end up completed on the tech tree of the tech owner (the producer or its commander). Whatever requires the tech, like the Barracks' "Drill" ability, should then become usable. Producing an already researched tech again should change nothing. Today that tech does not reliably unlock anything.

Right now, when a finished item's blueprint produces a tech, ProductionProcessor posts a ModifyTechEvent with ModificationOperation.Add for techOwner and the tech. It then trusts whatever handles that event to register the tech. With TechTreeHelpers.AddTech reworked, registering a tech means calling RegisterTech on the TechTreeComponent and posting a TechModifiedEvent that carries the owner, the tech and its state. That event is what lets requirement checks see the tech. I would rather complete the tech right here, where production finishes. So I get or add the owner's TechTreeComponent and call AddTech with TechState.Completed, passing entityProcess as the broadcaster. I also update the class summary to match.

AddTech asserts in debug builds if the tech is added twice. RegisterTech would also bump the count. Because of that, I only add the tech when GetTechState returns null, which keeps a second research from doing anything. The test should research Drills for the commander and check several things: the 20 supplies are taken at queue time, there is exactly one TechModifiedEvent of (Commander, Drills, Completed), the ability unlocks, nothing is spawned, and the tree holds Drills as completed. Whatever else still handles ModifyTechEvent probably needs a look.